When the bottom warning label shows (e.g. "Keep to the rings!"), time should ease down gently and come back to full speed once the message's second is over. Today it drops to 0.1 almost at once, which feels like a jarring freeze. The event test should expect the gentle slowdown.

BatteryIndicator.Update calls StartCoroutine(FadeToPause()) on every frame where isPaused holds and timeScale is above 0.1. FadeToUnPause is started the same way. Each coroutine steps timeScale on its own, so after a few frames that many fades run in parallel and the rate multiplies. That is why the event test could assert exactly 0.1 after 40 frames. I want a single fade at a time, guarded by a flag that each fade sets on entry and clears when its loop ends. Keeping a coroutine handle and stopping or restarting it would also work, but the flag is the smallest fix. One edge case matters: Unity stops coroutines when the object is disabled, so the flag would never clear. OnDisable has to reset it.

The test should pin the real rate. I take "0.1 per real second" from the intended behaviour, and the test assumes 60 frames per real second. After 40 frames, timeScale should be near 1 − 0.1·40/60, within a small tolerance. After 60 more frames it should be back at 1, and the flight should keep its starting fixedDeltaTime step.